Types named Address now exist in more than one namespace, so the bare name Address in the shipping-engine business class can no longer be resolved and the build breaks. InFreeCirculation must keep taking the shipping engine's entity addresses for sender and recipient. Its behaviour and its callers should not change.

Today InFreeCirculation(Address sender, Address recipient) relies on the file's using directives to pick PriraVik.Solbeno.ShipEngine.Entities.Address. Other Address types are arriving: a generic Address<T> for address forms and a mapping Address that Account.FromDataRow calls. Once more than one of them is in scope, the compiler probably reports the name as ambiguous. The same probably goes for SvcList. I give it a using alias to DataAccess.DecoratedShipEntities.SvcList so the file's references resolve to that type.

I could add a file-wide alias named Address, but that would silently change the meaning of every other bare Address in this file. Writing the full namespace in the method signature is narrower and leaves the rest of the file alone. Any other bare uses of Address in the file still need a look. The method body and the Gregorian-calendar setup stay as they are. A test should pin down that callers passing entity addresses still compile, and that InFreeCirculation gives the same answer for a known sender and recipient pair as it does now.